When the client receives byte payloads from the server (titles, skin book, armory loadouts and snapshots, party pickup snapshots, inventory, bank, pet book, guild members, buyback, daily login, tutorial, dungeon, buff and fishing data), it decodes them with a formatter that builds whatever type the stream names. These payloads should only ever contain the game's own data classes, plain values and simple collections of them. Decoding should accept exactly those shapes and fail with a clear error for anything else, so that what the client builds from server data is predictable and limited to what the game expects.

Each TargetRpc handler in this class, such as TargetSyncTitles, TargetSyncSkins, TargetSyncLoadouts, TargetSnapshotData and the snapshot path in TargetPartyPickupAnnounce, creates a plain new BinaryFormatter() and calls Deserialize on the received bytes. Without a binder, type resolution follows whatever assembly and type names the stream carries. The result is then cast with "as", or with a direct cast elsewhere, only after the object graph has been built. The same pattern repeats in PlayerGeneral, PlayerInventory, PlayerGuild and PlayerBuyingFromNPC.

Replacing BinaryFormatter entirely would mean changing the server side and the wire format together. Listing exact types per call site would be brittle, because these classes nest lists, dictionaries and other game classes. Instead, I'll write one shared SerializationBinder, GameDataBinder, and set it through an object initializer at every construction site. That keeps each call site's shape unchanged. BindToType resolves the name with Type.GetType and throws a SerializationException if the type is unresolved or not allowed. The allowed set is:
- arrays of allowed element types, checked recursively;
- primitives, enums, string, decimal and DateTime;
- List, HashSet, Dictionary, KeyValuePair and Nullable whose type arguments are all allowed;
- generic types deriving from EqualityComparer<>, since HashSet and Dictionary serialize their comparer;
- any non-generic type declared in the binder's own assembly.

A few edge cases remain. Any game data class living in a different assembly would now be rejected, so that needs a look. A rejection now throws out of Deserialize instead of producing null, so the callers' handling of exceptions in these RPCs probably needs checking. Enums from any assembly pass the check.

Tests should round-trip each payload class through a normal formatter and a binder-equipped one and get equal data back. They should confirm that a stream naming a type outside the allowed set throws SerializationException. They should also cover that a generic collection with a disallowed argument is refused, and that arrays and dictionaries of game types are accepted.